Across the match3 game logic, boolean flags are tested by comparing them with a local variable that always holds true: `on` in this file, and `oo`, `update`, `enabled` or `trueValue` elsewhere. Examples are `MoveCountMode == on` and `saveOnce == on`. This indirection makes simple conditions harder to read. It also leaves readers checking whether the local could ever be false. I want these conditions to test the flags directly, with game behaviour left exactly as it is. This file covers the bright-gem marking, saving progress and achievements, the tutorial delay, and end-of-level checks.

In this file, `MoveCountModeFunc`, `saveGameHere`, `study` and `TheEnd` each declare `bool on = true` at the top and then compare fields against it. Examples are `MoveCountMode == on || addModeBright == on`, `addMode == on` in the locked-rectangle test, `saveOnce == on`, `CshortTimeNon == on`, `C10levelsNon == on`, `M3Chaine == on`, and `studyDelay == on`. `on` is never reassigned, so each comparison is the same as reading the flag. `TheEnd` already mixes the two styles: `!MoveCountMode && !addModeBright` sits a few lines above `MoveCountMode == on`. That mix is a good sign the local serves no purpose.

Nothing here is broken. The problem is readability and consistency. A reader who sees `x == on` has to check that `on` is a constant true local and not a field or parameter that might change. The same pattern shows up under other names in other partial files of `match3`. So the aim is one direct style everywhere, not a fix confined to this file.

I could replace `on` with a `const bool` or a shared field, but that keeps the indirection and only moves it. I could also write `== true` literally, but that is redundant for a non-nullable bool. Testing the flag directly is the smallest and clearest form, and it matches what the negated checks already do. Before relying on this, I need to confirm that every compared field is a plain `bool`. If any were a `bool?` or a boxed runtime value, `x == on` and `x` would not mean the same thing or might not compile. Most of these flags already appear in `&&`/`||` chains next to `!MoveCountMode` and similar, which suggests they are plain bools, but I still want to check the declarations.

Edge cases are minor. The order of evaluation and short-circuiting within each condition stays the same, because I only replace each operand with its own value. In `saveGameHere`, the `addModeBright` operand sits after a `RuntimeServices.ToBool(...)` call, and that call still runs first. In `MoveCountModeFunc`, the retry loop and the inclusive locked-bounds test (`col > fieldLockedCmin - 1` and so on) are unchanged. After the edit, `on` must have no remaining uses, otherwise removing the declaration fails to compile. In `TheEnd`, `on` is used only in the `MoveCountMode` and `addModeBright` end checks, so both of those must change as well.

Other things have to change together with this. The other partial class files use the same idea under different local names: `oo` in `clickGemChaine`, `update` in `Update`, `enabled` in `BonusLightningFunc`/`BonusBreakFunc`, and `trueValue` in `findAndRemoveMatches`. Each of those needs the same treatment. Their explanatory comments about the always-true local should go with the locals, since they no longer describe anything. A project-wide search for `== ` against those names is worth doing so that none is missed.

There is no new behaviour to test, so tests should pin down that nothing changed. With `MoveCountMode` true and `MoveCount` at or below zero, `TheEnd` still sets `endLevel` after the 1.4 s delay. With `addModeBright` true and `brightCount` at or below zero, and no dark-screen lock, it still saves and ends the level. `saveGameHere` writes progress only once, because `saveOnce` still gates it. Bright-gem marking in add mode still never picks a cell inside the locked rectangle, including cells on its edges. In practice, compiling cleanly plus a play-through of timed, move-count and add/bright levels would give reasonable confidence.